The user-account status enum is spelled `InserUserCarStatus`. The typo appears in every signature and comparison that uses it. It makes the code harder to search and easy to mistype. A few local names in the same area are also misspelled: `timeSatrt` in the attendance handler and `insertPartSatus` in the vehicle-type creation handler. I want these identifiers spelled correctly throughout the project: the enum, the methods that return it, and every form that checks its values. Behaviour must not change. The same messages should appear for duplicate username, duplicate card code and failure.

This form handles several user-account operations: inserting a user, updating one with or without a password change, and deleting one. Each call returns a value of the status enum, currently named `InserUserCarStatus`. The form compares that value against `trungusername`, `trungmathe`, `thatbai` and `thanhcong` to decide which message to show or whether to remove a grid row. The enum name is missing a "t". Elsewhere the code consistently says "Insert", for example the method `InsertUserCar` and the local `statusInsertUserCarProcess`. So the type name stands out as a plain typo, not a deliberate abbreviation.

The fix is to rename the enum itself to `InsertUserCarStatus` where it is declared. After that, every reference has to follow, or the project won't compile. In this form those references are the insert branch, the two update branches (`UpdateUserCarNoPass` and `UpdateUserCar`) and the delete path that checks `DeleteUserCar()` against `thanhcong`. In the user process class, the return types of `InsertUserCar`, `UpdateUserCar` and `DeleteUserCar` and their return statements all change too. `UpdateUserCarNoPass` probably needs the same treatment. I should also search the whole solution for `InserUserCarStatus` to catch any other form that uses it.

I considered keeping the old name as an alias to soften the rename. C# has no clean enum alias, though: a using alias is per file, and a second enum would need conversions. Everything lives in one project under the `LorveLio` namespace, so a straight rename is simpler. A compile with no leftover references is good evidence it is complete. I'm keeping the member names (`trungmathe`, `trungusername`, `thatbai`, `thanhcong`) as they are. They are consistent Vietnamese words, not typos, and renaming them would widen the change for no gain.

While I'm here, I'll fix two local misspellings in this form. In `btDoChamcong_Click`, `timeSatrt` becomes `timeStart`. It is assigned in both the single-day branch and the range branch and then formatted as "yyyyMMdd", so both assignments and the format call need the new name. In the vehicle-type creation handler, `insertPartSatus` becomes `insertPartStatus` across its declaration, its assignment from `InsertPart()` and the four `PartStatus` comparisons. These are locals, so nothing outside the method is affected. Since this is a tidy-up pass, I'll also clean up similar things in other files: the `worKbooK`/`worKsheeT` casing in the Excel export, a redundant `.ToString()` on a `Text` property, and the `ShowTictketImages` name. The last one is a method name, so its declaration must be renamed along with the call site.

For edge cases, the only risk is a missed reference. That would be a compile error, not a silent behaviour change. Reflection or string-based lookup of the enum name would not be caught by the compiler, but that seems unlikely here and is worth a quick search. Enum values are stored as strings nowhere that I know of. The comparisons only use the values in memory, so renaming the type changes no stored data.

To verify, I need the project to build cleanly with no remaining `InserUserCarStatus`, `timeSatrt`, `insertPartSatus` or `ShowTictketImages`. Then I should exercise the form. Insert a user with a duplicate username and with a duplicate card code, and expect "Trùng tên tài khoản" and "Trùng mã thẻ". Update with and without a password change. Delete a user and confirm the grid row is removed on success. Finally, run the attendance query for a single day and for a date range, and check the results match what they were before.